The shell tests write their analytics and camera-registration settings into a "Settings" folder under a temporary working directory. The application now reads its settings file from beside the program, whatever the working directory is. So the tests no longer control what the shell reads. They need to feed settings through the real location, and they must leave the shipped settings file intact afterward.

Today `WriteSettings` creates a "Settings" directory relative to the current directory and writes "settings.json" there. The constructor sets the current directory to a fresh temp folder, and this probably made sense when configuration was resolved relative to the working directory. Now `SystemConfigurationHelper.SettingFileName` points at the file next to the program, so the test file is never read and the analytics flag and `UserProductsUrl` come from the shipped settings instead. The clean fix is to write to `SystemConfigurationHelper.SettingFileName` directly rather than rebuild the path by hand. Changing the helper to honour the working directory would undo the intended behaviour.

Overwriting the real file is destructive, so the constructor moves it aside to a ".shipped" sibling and `Dispose` deletes whatever the test wrote and moves the original back. One edge case is a test that never calls `WriteSettings`. There the delete finds no file, which is harmless. The move in the constructor assumes the shipped file exists in the output folder, which probably needs checking. Because the tests now share one file beside the program, they must not run in parallel with others that touch it. Tests should confirm that both the enabled and disabled analytics cases actually change shell behaviour.